No host test covers the first-time name entry flow. Every current test boots as a returning player who has already entered a name and starts on the home screen. That leaves the path where a new player types a knight name on the device keyboard and has it saved unchecked. We want a test that boots as a new player, lands on the name entry screen, types a name through the touch keyboard, and confirms the player data holds that name with no exceptions logged. A regression here would break the very first thing a new player sees.

Today FromHome does all the boot work. It makes a fresh data folder and resets GameData to defaults. It then marks name entry as done, saves, reloads, loads Scenes.First, and asserts that Scenes.HomeScreen becomes active within k_frames. Because name entry is always marked done, no test ever reaches the "EnterName" screen. I want to split this into a more general FromBoot(bool returning, string screen, steps). It only sets the done-name-entry flag, and only saves and reloads, when returning is true, and it waits for whichever screen is named. FromHome then becomes a one-line call, FromBoot(true, Scenes.HomeScreen, steps), so existing tests keep the same setup. I prefer this to copying the boot body into a second helper, because the data folder, the log and the cleanup in the finally block would otherwise be duplicated.

For a new player I skip the save and load and rely on ResetToDefaults leaving name entry undone. I should still check that the first scene really routes to "EnterName" in that state. Otherwise the RunUntilActive assert will fail and report the log.

The test finds the KnightNameInput in the scene and calls OpenTextEntry. It reaches the private m_kb field by reflection to get the TouchScreenKeyboard, sets its text to "Varro", calls Finish, and runs 60 frames. It then asserts that GetKnightName returns "Varro" and that ExceptionCount is zero. Reflection here is probably brittle, but the field is private. For the name to be saved, UIScreen_EnterName's m_knightNameInput reference has to be wired up. That is why the serialized-field table in the host also needs "m_knightNameInput" added to the UIScreen_EnterName entry.